The template panels each label edit states with their own names: Uncommitted, Dirty, Editing, Pending, CleanupFailed and others. This panel should map states the same way the others do. Uncommitted drafts, and drafts or stale results awaiting a rebuild, should show the same Uncommitted and Pending labels everywhere.

This panel's status switch matches on TemplateEditState.Uncommitted, guarded by _bmkEdit.DraftErrors.Count > 0, to pick "DeskPlate.State.Uncommitted". It matches Uncommitted or Dirty to pick "DeskPlate.State.Pending". Every sibling panel is moving to one shared vocabulary: Building, Invalid, Draft and Stale. So these names probably no longer match the enum, or soon won't. I keep this file's structure, which is a `when` guard plus an `or` pattern. I only rename Uncommitted to Draft and Dirty to Stale. Draft with errors still shows Uncommitted, Draft without errors and Stale show Pending, and the _bmkEdit.CanUseCurrentResult fallback stays the same. I don't rewrite it into the ternary form some siblings use, because that would only change style.

Order matters. The guarded Draft arm has to stay ahead of the unguarded Draft-or-Stale arm, or errors would never surface. The Building and Invalid arms keep their current text keys. A test should pin down three things. Draft with draft errors shows Uncommitted. Draft without errors shows Pending. Stale shows Pending.